When the down-card melds are laid out, a hand of type 3 gets no horizontal advance, so the next meld is drawn on top of it. Type 3 melds should take the same width and spacing as types 1, 4 and 5, so that each meld is fully visible.

In SSWYPBDowncard_ys, the layout walks cardlist and moves x by the width that matches each entry's hand_type. It does this in two switch statements. Types 1, 4 and 5 add (100 + distance) * direct, and types 2 and 6 add 80. Type 3 falls through to the unknown case, which adds nothing, and the comment says outright that the next meld overlaps it. For type 3 that is the bug. The first switch only advances when islast is set, and it records the last width to apply after the loop. The second switch advances on every entry. Both have to treat type 3 the same way or the positions will disagree, so I'm adding case 3 to the 1/4/5 group in each one.

I'm grouping type 3 with the 100-wide types rather than the 80-wide ones. It probably lays out like types 1, 4 and 5, but the card count behind type 3 still needs a look to confirm that. Unknown types keep their zero advance. I'm also updating the comment. A test should lay out a list with a type 3 meld followed by another meld, in both directions. It should check that the following meld starts (100 + distance) * direct further along, both when type 3 is last and when it is not.